The Android launch path writes its progress messages straight through the host's status call: "Launching Android project...", where launch settings come from, and the GDB and toolchain lookup steps. That ties the launch logic to the host object, at a time when the launcher code around it is moving to backend interfaces. These messages should go to the shared diagnostics log as informational entries instead. The wording, the order and the conditions under which each message appears must stay exactly as they are, so that the launch trace and troubleshooting output read the same as before.

Today, Launch in AndroidLaunchSession calls AppHost.LogStatus at several points. It does so once at the start, then once in whichever settings branch runs: custom debug preset, vs-android project path, or VisualGDB settings file. The GDB lookup block, which runs when action.Command is empty, also calls it. There it reports "Looking up GDB...", then the toolchain taken from project settings or from the preset, the GDB that ndk-build reported, "Found toolchain: ..." and finally "Found GDB: ...". All of these messages are purely informational. None of them feeds into any decision.

The reason for the change is that the neighbouring launcher code is being moved off host-specific helpers. In that code, GUI calls now go through IGuiThreadInvoker, warnings go through Dialogs2.ShowWarning, and the missing-APK error is thrown as DebugSessionException. If this file keeps calling AppHost.LogStatus for plain status text, the launch session still depends on the host just to print a line. Diagnostics2.Log.Info is the general logging entry point. Info is the right level, because none of these messages is a warning or an error.

I could add a small wrapper method in this class, or keep LogStatus and route it elsewhere behind the scenes. But that adds indirection for about ten lines, and it hides where the output goes. Calling Diagnostics2.Log.Info directly at each site is the plainest choice and matches what the rest of the backend probably does. I am not touching the other uses of AppHost in this method: AppHost.ActionRunner.Settings for DebugAppStartup, and the NDK path handed to ToolchainIndex. Those read settings rather than print status, and moving them belongs to separate work.

The message strings must stay byte-identical. That includes the four leading spaces on the indented toolchain and GDB lines and the four periods in "Reading settings from a custom debug preset....". Anyone grepping logs or comparing traces relies on that text. The string concatenations include projectPath, settingsFileName and toolchainDirectory. In C# a null concatenates as empty, so a null in any of them cannot make the logging call throw. That behaviour does not change. I also need to check whether LogStatus had side effects that Log.Info lacks, such as updating a visible status bar during launch. If it did, that on-screen feedback disappears. I need to decide whether it matters or whether the progress reporter already covers it.

The errors written to report.Errors, such as the "**** ... ****" entry on an exception, stay as they are. They are collected for the launch diagnostics report and are not status logging. The file should already have access to Diagnostics2, since Dialogs2 and similar helpers come from the same area. Still, I need to confirm that the needed using directive or reference is in place so the file builds.

A test should drive Launch down each of the three settings branches and check that exactly one matching Info message is written with unchanged wording. It should also check that "Launching Android project..." comes first. For the GDB lookup, it should cover the case where both the project toolchain and the preset toolchain are set: the else-if means only the project-settings line is logged. When the command is already set, none of the lookup messages should appear.